Tests that start a phone on VRF keep tripping over the previous phone's sync state. `TestHost.StartOn` can return while the app still shows the last phone's "update complete" flags, before this phone's first sync has reset and finished them. Each test file works around this its own way: one polls the last-sync date, another clears the flags first, and other files borrow that helper. `TestHost.StartOn(true)` should be enough on its own, waiting for this phone's own first load, so tests can call it directly and pass no matter which test ran before.

Today this file has a private `StartOnVrf` that calls `TestHost.StartOn(true)` and then loops up to 500 times. Each pass settles the phone and sleeps 20 ms until `App.sharedPreference.GetDateTime(VRFConstants.LastSyncDateKey, 0)` is no longer `DateTime.MinValue`. The error-code tests take a different route. Their `StartOn` sets `App.isUpdateComplete[0]` and `[1]` to false before calling `TestHost.StartOn`, and the quick-reference tests reach into `ErrorCodeCauseTests.StartOn` to get the same effect. So there are two workarounds for one bug, and a test class depends on another test class's helper.

The root cause is that `App.isUpdateComplete` is static and outlives a phone. When the next test starts a phone, `TestHost.StartOn` can see the flags still true from the last run and hand back a phone whose sync has not happened yet. Patching each caller is fragile. A new test that forgets either helper becomes order-dependent, and the two helpers even wait on different signals: a preference date in one, the completion flags in the other. The fix belongs in `TestHost.StartOn` itself. That means clearing this phone's completion state before it starts and waiting for its own first sync. I still need to confirm that `TestHost.StartOn` does exactly that for both the VRF and non-VRF index before I delete the helpers. Otherwise these tests go back to racing.

Some edge cases need care. The PDF announcement test expects a file in the temp documents path that only the sync downloads. The tests that rewrite the saved JSON (extra announcements and videos here, an extra quick-reference category elsewhere) need the sync to run after the rewrite and before the first tap. A shared wait in `StartOn` covers all of these only if it waits for this phone's sync to complete, not just for some flag to be set. The wait also needs a bound, so a broken sync fails the test instead of hanging it.

Beyond this file, every call site of `StartOnVrf` and `ErrorCodeCauseTests.StartOn` moves to `TestHost.StartOn(true)`, and both helpers go away. The check is that these tests pass in any order within one process, in particular a VRF test running straight after another VRF test. Each one should see its own freshly synced lists and downloaded file on the first `WaitFor`.